The Type-01 index-code validation still uses the old level and result names (MANDATORY, PASS, WARNING). These no longer match the renamed eLevel and eResult values used elsewhere in the project, so the code breaks the build. Bring it in line so it compiles. Keep its behaviour: ranges 0–4 and 128–999 are accepted, and value 1 is flagged as legacy.

The check first tests the value against two ranges, 0–4 and 128–999, with AssertTest.MemberOfMultipleRanges. It then runs a separate AssertTest.Equal against 1. If that equality result passes, it appends "Value present (1) is a Legacy Value." to the range result's message and downgrades it to a warning. The enumerations this relies on have been renamed across the project. Other files now use eLevel.L1/L3 and eResult.Ok, Error, Warning and Message, so eLevel.MANDATORY, eResult.PASS and eResult.WARNING probably no longer exist here.

I'll map MANDATORY to L1, PASS to Ok and WARNING to Warning. This is a pure rename, and I won't reshape the logic. Because 1 lies inside 0–4, the range test passes before the downgrade, so the legacy value still ends as a warning and not an error. A test should pin down a few cases. Value 1 should give Warning with the legacy note. Values 0, 4, 128 and 999 should give Ok. Values 5 and 127 should fail. Any other callers still using the old enum names need a look too.